Loading a saved pet animal crashes when its alpha creature is not loaded, because the stone info is computed from the alpha. A pet whose alpha is missing should load with empty stone info. Separately, pets in the move state should stay put until the post-move wait has passed, but the timing check is currently backwards.

When restoring from save, the controller reads the state, item, and tamed flag, then sets StoneInfo by calling GetStoneInfoEnemy on CreatureAlpha's current terrain block. If CreatureAlpha is null, this dereference throws and the load fails, as the existing comment says. I'll check for a null alpha first and give the pet a fresh AIStoneCreateInfo set up with InitAsEmpty. The existing path stays as it is when the alpha is present. I'd rather do this than skip assigning StoneInfo, because other code probably reads it without checking for null. Whether the stone info is refreshed once the alpha appears later still needs a look.

In the update, for STATE.MOVE while not idle, the early return fires when TimeStampLastCommandMove plus GetWaitTimeAfterLastMove() is less than NTTimeGame. That means it bails only after the wait has expired, which is the opposite of what we want. Flipping the test to greater-than-or-equal makes it return while still waiting. At the exact boundary it still waits one more tick. Tests should load a save with no alpha without throwing, and should check that the move waits before the deadline and proceeds after it.